The Adler-32 checksum routine works, but it is hard to read and check. The running sums and chunk counter have meaningless names. The modulus and the chunk-size limit are written as bare numbers even though they have named equivalents. Byte reads use a mix of redundant casts. The loop for the leftover bytes uses a clumsy temporary counter. I want this routine cleaned up so it reads like the standard Adler-32 algorithm. Its output must stay bit-for-bit identical for every input, because callers rely on these checksums matching real zlib streams.

The routine keeps two running sums in longs, seeded from the incoming adler value: the low 16 bits and the next 16 bits. It returns 1 early for a guard condition I'm not changing. Otherwise it works through the buffer in chunks of at most 5552 bytes. Each chunk is summed with a 16-way unrolled loop, then a do/while handles the 1 to 15 leftover bytes. Both sums are reduced modulo 65521 after each chunk, and the result is the high sum shifted left 16 bits and ORed with the low sum. The logic is correct. The problem is that `num`, `num2` and `num3` hide which value is the byte sum, which is the sum of sums, and which is the chunk counter. The constants appear as literals, and the byte reads mix `(long)((int)…)` with `(int)…` for no clear reason.

I'll rename the variables to `s1`, `s2` and `k`, matching the usual Adler-32 description. I'll replace the literals with `BASE` and `NMAX`. I believe the class already defines these, but before relying on them I must confirm they are 65521 and 5552; otherwise the checksum changes silently. I considered leaving the literals and only adding comments. Named constants are better because the chunk limit and the modulus are tied together by the overflow argument, and the names make that link obvious.

Dropping the casts is safe. Whether `buf` holds signed or unsigned bytes, `buf[i] & 0xff` promotes the element to int first and masks to 0–255, which is what the old cast-then-mask did. Adding an int to a long widens it the same way the explicit `(long)` did. The tail loop can become `while (--k != 0)`. It is only entered when `k` is non-zero, it decrements once per byte, and it stops at zero, exactly like the old `remaining` dance. The 16-way unrolled body stays as it is apart from the names, so the order of additions does not change. The final `%=` reductions and the shift-and-OR return also keep their shape.

Edge cases I care about: a length that is exactly a multiple of 16, so the tail loop is skipped; lengths of 1 to 15, so only the tail runs; and lengths just below, at and just above the chunk limit, so the reduction happens where expected. A non-positive length must still skip the outer loop and return the seed's sums unchanged. Nothing outside this method should need to change, since the signature and semantics stay the same.

The tests should pin the output against independent reference Adler-32 values. They should cover empty input, short inputs, inputs of every length from 1 to about 40, and buffers around 5552 and several times that size. Buffers filled with 0xff stress the sums hardest. A test should also run chained calls that feed a previous result back in as `adler`, and check that every value matches what the current code produces.